The live graph view hard-codes its timing numbers: 33 ms for the UI tick and repaint throttle, 200 ms for auxiliary refreshes. Tuning one means hunting down literals that must agree. These intervals should come from the same shared settings as the timer, so they cannot drift apart.

The per-tick handler decides whether to run the auxiliary refresh and the repaint. It checks whether the last timestamp is still the long.MinValue sentinel or whether nowMs minus it is at least 200 or 33. The timer setup and the drain and trigger caps in the same view are moving to AppRuntimeConfig.GraphView values, with the timer interval becoming LiveUiUpdateIntervalMs. If the paint throttle kept a bare 33 while the timer interval became configurable, changing one would silently desync the other. So I replace both literals with LiveAuxiliaryRefreshIntervalMs and LiveUiUpdateIntervalMs. They probably resolve to the GraphView settings, which I still need to confirm.

I keep the sentinel check and the inclusive >= comparison unchanged, so the first tick always refreshes and a tick landing exactly on the interval counts. The comment above still cites 200 ms and 33 ms. That only holds while the configured defaults keep those values, so it needs a look. A test should pin down both behaviours, the sentinel first-tick refresh and the boundary case, against the configured intervals.